Objects built from prefabs into the test scenes come out untagged, apart from enemies getting a default hit point. Game code that looks objects up by tag, such as bosses, enemies, bullets, bolts, clusters and the GameManager, therefore finds nothing. Prefab-built objects should carry the tags the game expects, so that those lookups work in the harness the way they do in the game.

Today Engine.PrefabData is an inline lambda. It does one thing: an EnemyBase whose HP is 0 gets HP set to 1. A blank placeholder component has no tag, but the game probably finds many objects with tag lookups. A black hole that reacts to a Bolt, or a search for "Boss" or "Enemy", would then silently miss. The inline form is too cramped to hold more, so I'm moving it into a named static method, PrefabData(Component). It keeps the HP default and then sets c.tag from the component's type. The switch goes in order, most specific first. BossBase, BossLaserShark and BossStone map to "Boss" before the general EnemyBase case, in case those bosses derive from it. Then come DangerBullet, Hurtable, Bolt, SpecialShot ("Bullet"), EnemyCluster ("Cluster"), PlatePiece and ScoreFX. Any other type keeps its existing tag, so I'm not clobbering tags set elsewhere.

The GameManager object is built with Obj and not from a prefab, so Stage needs to tag it "GameManager" directly. A test should check the case where a Bolt from Savant's Prefab_Bolt enters a BlackHole and gets drained. That only works if the Bolt tag is present.